In the KMEHR code-value enums, the `fromValue` lookup loops name their locals after the enum type itself, for example `cdheadingREGvalues` and `cdheadingREGvaluesArray`. These names are hard to read and easy to confuse with the type. The loops should read clearly and consistently across the enums, and behaviour must not change.

Right now `CDHEADINGREGvalues.fromValue` calls `values()` and stores the result in `cdheadingREGvaluesArray`. It walks that array by index and holds each element in `cdheadingREGvalues`. It returns the first element whose `code` equals `v` under `java.lang.String.instancehelper_equals`, and if none matches it throws `IllegalArgumentException` with `v` as the message. The type name differs from the local only by the case of its first nine letters, so the body is hard to scan. The sibling enums have the same problem: `cdseXvalues`, `cdseVerityvalues`, `cDMSADAPTATIONvalues` and others.

I only rename things. The array becomes `array` and the loop element becomes `candidate`, which is the name the other enums in this namespace are getting. I leave the loop shape, the `length` local, the comparison and the exception path alone. Rewriting the loop would add risk for no gain. Since behaviour stays the same, a test should check two things: a known code returns its constant, and an unknown string still throws `IllegalArgumentException` carrying that string.